The class-break colours taken from the renderer come out nearly transparent when turned into System.Drawing colours for the processing report. An opaque symbol should stay opaque. The alpha needs to be mapped correctly so the report's colours match what the map shows.

For each class break, the loop takes the symbol colour, converts it with ColorFactory.Instance.ConvertToRGB, and passes the channels straight into System.Drawing.Color.FromArgb as ints. The R, G and B channels are already on a 0–255 scale, so casting them is fine. The CIM alpha, however, is on a 0–100 scale. A fully opaque symbol therefore arrives as alpha 100 out of 255, which washes out every colour added to the colors list.

I'll scale only the alpha by 255/100 and round before casting. Rounding matters because a bare cast would truncate. I'm leaving the colour channels alone, since rescaling them would break colours that are already correct. The comment above that line should also be updated to say that alpha is scaled and not just cast. A test should check that an opaque CIM symbol produces A = 255, that alpha 0 stays 0, and that a midpoint such as 50 rounds to 128 or 127, whichever the chosen rounding gives.